When deleting this object fails while its related LandingMatrixScheduleMap entries are being found or queued, the error is silently discarded. The object is then left undeleted and no one learns of it. Callers need the failure to reach them so they can react or report it.

Right now the delete override asks ClientServerConnection.Instance.FindCollection for the LandingMatrixScheduleMap entries, walks the DataServiceCollection, disposes it, and only then calls base.Delete. All of this sits in a try with an empty catch (Exception). There is no null check on dsgc, so a null collection throws. Any exception, whether from that null or from queueing a schedule map, skips base.Delete and is swallowed. The caller assumes the delete worked, but the object still exists.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. I don't want to add a null check that just returns, because that would still hide the skipped delete. I don't want to drop the try entirely either, because keeping the catch leaves room for cleanup later. The comments that say the failure goes unreported need updating so they say the exception now reaches the caller. Callers of this Delete probably need a look to see how they handle a thrown exception. A test should make FindCollection return null or fail during enumeration, then assert that the exception propagates and that base.Delete is not reached.